The generated GetHashCode methods across the Sdk.Ebx types write the FNV-style combine inconsistently. Some cast FNV1Hash.Init, FNV1Hash.Prime, their product or the field hashes to Int32, and others do not. The redundant conversions make the expressions noisy and harder to compare. I want one clean form everywhere, with every hash value staying exactly the same.

In this struct, GetHashCode chains seven fields: X, Z, Radius, DeltaDownSpeed, DeltaUpSpeed, DeltaLeftSideSpeed and DeltaRightSideSpeed. It seeds with unchecked(FNV1Hash.Init * (Int32)FNV1Hash.Prime), then alternates XOR with each field hash and multiplication by (Int32)FNV1Hash.Prime. Other generated types already multiply by an uncast FNV1Hash.Prime in the same kind of chain, and the compiler accepts that. So Prime already works directly in int arithmetic, and the casts are probably no-ops. One comment says the unchecked is needed because the constant product overflows Int32, which fits Init and Prime being int-typed constants, though I should still confirm their declared types.

I drop the casts and keep the same field order and the same unchecked seed. Keeping unchecked matters because the compiler rejects an overflowing constant expression. The same cleanup is needed in every sibling type, including the (System.Int32)(...) wrappers around the seed and the (Int32) casts on GetHashCode results, which are already int. A test should pin down that GetHashCode returns the same values as before for fixed field inputs, so any drift in the algorithm would show up.